When a Circle component (plane World XY, radius 2) feeds an Offset Curve component (distance 1, no plane given), saving the document, reopening it and solving again should give a closed curve of radius 3 around the origin. It should not give an empty output, a plane error or an inward offset. Wired chains like this must survive a save and load and still give the same geometry a user would get on screen.

The existing Offset tests drive the component on its own with literal inputs. One passes a bent curve with a null plane and expects the "Offset plane must be provided" error and an empty output. Nothing yet covers a curve that comes from an upstream component over a wire, or a document that has been written out and read back. That path depends on several things. The Circle component with plane and radius inputs must be supported. The source link from its output to Offset's first input must persist. And when no plane is supplied, Offset must take the plane from a planar input curve, not demand one as it does for the bent curve. I still need to find which of these breaks. My guess is the plane inference or the wiring on load.

The fix has to keep the bent-curve error, since a curve that is not planar still has no usable plane. A planar closed curve, though, should offset in its own plane, with a positive distance moving it outward. The test builds the document with Place and Set, wires the circle's output into the offset's first input with AddSource, and sets the distance and the last input. It then solves, reopens and reads the offset's first output. It checks that the result is closed and samples 16 points along the domain, each at distance 3.0 from the origin to three decimals. That pins down both the direction and the shape, so an inward or distorted offset also fails.